When a player switches trucks in the garage, the follow-up setup can latch onto the old truck instead of the new one. Labels, wipers and Init's truck reference may stay bound to the vehicle being destroyed. The fuel gauge also keeps a stale fill instead of showing the saved fuel level. After a swap, everything should point at the new truck, and the dashboard should show both damage and fuel from the save.

The swap code reads the current truck's transform through FindObjectOfType<RCC_CarControllerV3>() and then calls Destroy on its GameObject. Destroy only takes effect at the end of the frame. Later in the same frame, Init.SetTruck, SetLabels and SetWipers look up the controller with FindObjectOfType, so they can return the dying truck rather than the freshly instantiated one. Deferring those calls to the next frame would also work, but it spreads the swap over two frames. Switching to DestroyImmediate would break reading trs for the new truck's position and rotation. Calling SetActive(false) on trs.gameObject right after Destroy is simpler. The transform stays readable, and FindObjectOfType skips inactive objects, so the later lookups see only the new truck. I'll update the comment to say this.

While here: the code refreshes the TruckDamage radial from Prefs.TruckDamage but never refreshes the Fuel radial, so I'll set its fillAmount from Prefs.Fuel the same way. A test should buy or select a different truck, then assert that the labels, wipers and Init point at the new one and that the fuel radial equals Prefs.Fuel.